The startup test resets the game and then inspects whatever screens happen to be on show, so it never checks what actually happens when Main starts the game. It should confirm that after the first frame the background and the main menu are showing, the menu music is playing, and the shared managers are loaded and wired to the game.

Right now the fixture builds a GameStateManagementGame and runs one frame, and then keeps nothing from that moment. The startup test calls game.Reset() and reads Screens.GetScreens() afterwards, so it sees the state after a reset, not the state at launch. Any later test in the collection could also change the screen stack before this one runs. I want to capture the launch state inside the fixture, right after RunOneFrame. That means storing a StartScreens array and a StartMusicPlaying flag. I prefer this to rebuilding the game inside the test, because the fixture's construction is exactly the path Main takes.

To read the music state, AudioManager's menuMusic has to become internal. The field may still be null if loading failed, so I check for null before reading its State. The test should then pin down several things. It should check that there are exactly two screens, BackgroundScreen first and MainMenuScreen second. It should check that music was playing. It should check that GraphicsManager and ParticleManager share the game's device and Content. Finally it should check that NetworkGameStarter and NetworkManager exist.